The unfolded-graph tests build each view form directly and push the project data into it by reflection. That skips what a user actually does: picking a node in the main window's project tree and choosing the menu command. So a broken menu handler, a wrong form type or wrong wiring of the current node would go unnoticed. The landslide view, which draws the coordinate displacement of a pit's points, has no test at all. I want these views tested by opening them the way the main window does, and the landslide view covered too.

Today each test in ZktTests builds its window directly, for example new ST_ZhanKai1Form(cm, "工程1") or new ST_DisForm(cm, "工程1"). It sets the public m_cSTPjsData field by reflection, shows the form and reads private fields back. ContourTests does the same for ST_AreoContoursForm. It also repeats its own reflection field reader and its own rectangular-outline builder. None of this runs MainForm's menu handlers. Those handlers choose which form to open, what TCommonMessage it gets and how its title is built. So a handler that opens the wrong view, or reads the wrong current node, passes every test.

I want one shared helper, used by both test classes. It creates a MainForm and shows it. It gives the project data to its m_PJSForm and sets the current node from TestData.Select run against the main window's own ProjectTreeView. Then it invokes the named private click handler with a null sender and EventArgs.Empty, and returns the single MDI child that is not the ST_PJSForm. I call the handler by reflection rather than trying to click menu items, because the handlers are non-public and faking menu clicks adds nothing.

Showing the main window under Mono can raise a modal message box that blocks the test thread. While Show runs, a short timer closes any open modal form. It stops right after Show, so later dialogs are not touched. Each test disposes main in a finally block, which also takes down the MDI child. The old using blocks only covered the child form.

The generic Field<T> reader and the outline builder move into that shared static class. ContourTests drops its private copies and its untyped Field. The Outline signature takes an x0, a width and a height. For ContourTests, Outline(b, x0, 16, 11) gives the same rectangle as before. For the ZKT points the new call gives a slightly different box from the old hard-coded one. It still encloses the points at y = 5 and x = 0 to 30, which is all that matters. Building no longer returns a selected TCommonMessage. It becomes Points and returns the data, and the first test does its own TestData.Select on a bare TreeView, since it never opens a window. I also compare the whole combo list through Cast/Select instead of indexing items 0 and 1, so an extra entry would fail the test.

Each existing view test should first assert the form type it got: ST_ZhanKai1Form, ST_DisForm and SW_DisForm. Then it keeps the earlier numeric checks: maximum settlement 8, gradient 0.4 between P3 and P4, and largest difference 7. For ST_DisForm I keep the check that m_bReset stays false across a repaint.

For the landslide view I build a kind-11 pit whose layer points are coordinate points (PointsType 1). Each starts at the origin and moves by (0.001·k, −0.002), so the displacements are √(k²+4) mm. The pit also gets a settlement layer of kind 13 with points of the same names beside it. I have to set NextLayersNum to 2 so the second layer is actually walked. SPWY_ZKT3_Click should open a ZBWY_DisFormHP whose title starts with "滑坡监测:工程1/楼1/" and whose m_fMaxH is √13. Walking m_pGandLine to the segment with sp1 "P4", its sp2 should be "P3" and its g should be (√13 − √8)/10, the per-mille gradient over the 10 m spacing.